In the Japanese IR code table, the LD category (index 4) is an empty entry with no name and no brands. Asking it for a code count, a code ID, brand names or code lists should return the usual NG result (-1), not fail.

The JPN manager's table holds an entry for category 4 that carries neither a name nor a brand list. The lookups probably assume that every entry has both. GetPPCodeCount and GetPPCodeID index into that entry's brands. GetBrandNames and GetPPCodeLists match a category name, and the name here is null. So on this entry they probably end up dereferencing something missing instead of reporting NG. The existing test only covers an unknown brand name, for which GetPPCodeLists already returns -1.

I would rather have each lookup check for a missing brand list or a missing category name and return -1, the same way an unknown brand does, than pad the table with a dummy LD entry. A dummy entry would hide the gap instead of handling it. The new test should pin down all four calls: category 4 with brand 0 for count and ID, and a null category name for brand names and code lists.